An effect whose GameObject begins inactive fails the first time it is played, paused or stopped. Its particle list was never filled, so the call throws. Effects should work whether or not they were active at startup, so scenes can keep them hidden until needed.

Right now Play, Pause and Stop walk `_particles` directly. That list is filled in Start, and Unity only runs Start once the object is active. The example setup works around this: its comment says the effect is "active so that its Start finds the particles". So an effect created inactive has a null `_particles`, and the loop over `_particles.Count` throws. Play could also be that path: it activates the GameObject first, but Unity does not run Start during that call, so the list is still null where it is needed. I fix this inside the component. If `_particles` is null, each public entry point calls Start itself first. That runs the same collection logic and does not require the effect to be active. Moving the collection to Awake would be the obvious alternative, but Awake also only runs on activation, so it does not help here.

With the fix in place, the example's `Fx` helper can create effects inactive. The sparks target that is triggered by the invoker then needs to be turned on explicitly. One edge case needs a look: Unity may still call Start later when the object activates, so Start probably has to be safe to run twice. A test should create an inactive effect, call Stop and Pause, and check that neither throws. It should then call Play and check that the object becomes active and its particles play.